The A* component library has cryptic or wrongly spelled local and field names that make the pathfinding code hard to read. Examples are a misspelled "occubied" flag, a boolean whose name says the opposite of what it checks, and abbreviations like tmpFPND and xNbY. These should become clear, correct names so maintainers can follow the save/load and neighbour-cost logic. Behaviour must not change.

In this file, the graph-saving routine walks _graph and fills one reused PathNodeForSaving local with X, Y and Cost before adding it to tmpBlockingData. The comment notes the struct is copied by value on each Add. The load path reads each entry back and passes X and Y times pathNodeStride, plus Cost, to SetCostToPos. Both places call that local tmpFPND, an abbreviation whose meaning is unclear. I'll rename it tmpSavedNode in both methods. The locals are independent, but one name keeps the save and restore sides easy to match. This is purely a rename. The value-copy reuse and the stride multiplication stay as they are, and so does the caveat that restore only round-trips when pathNodeStride equals the current NodeStride.

The same cleanup covers the other files. _ignoreOccubiedByFlag becomes _ignoreOccupiedByFlag. aSMTileListsAreNull actually holds true when all three lists exist, so it becomes aStarMapTileListsExist, with the negated check kept. xNbY becomes neighborPosition in each search loop. Every use must be renamed together or the build breaks. No new behaviour needs tests, but existing save/load round-trip and pathfinding tests should still pass unchanged.